The bonus items manager can hold a list of available premium items, but nothing else can query or use them. Other code cannot ask whether a given bonus item is currently active, and it cannot buy one by its identifier and then learn that the purchase happened. The manager should also be connected to the machine and the item handler, and it should give access to its item collector.

Today BonusItemsManager stores an array of PremiumItem in m_available_items through set_items. Nothing looks an item up by identifier, so any caller that wants to check whether an item is active or wants to buy one would have to copy that search. I plan to add one private lookup that matches on PremiumItem.Identifier. It has to handle a null array, since set_items may never have been called, and it has to skip null entries in the array. Both public operations use that lookup. The active check returns false whenever the item is missing. The purchase call logs an error and returns early when the identifier is unknown, and in that case it does not fire the callback. When the identifier is known, it calls purchase() on the item and then passes the identifier to the callback. The callback may be null.

The manager also needs references to Machine and ItemHandler. I will pass them in through an init(machine, item_handler) method rather than looking them up. That matches how BonusSystem.init now receives its dependencies. The ItemCollector is assigned in the inspector and gets a read-only property. The callers that construct or wire up this manager probably still need to call init; I need to check that. Tests should cover a null item array, an unknown identifier (error logged, no callback), the active and inactive states, and a successful purchase that invokes the callback exactly once with the same identifier.